The ARObject base class and the types that go with it sit in their own sub-namespace, which has the same name as the class. Every file needs an extra import, and the name is ambiguous. They should be reachable from GeneralTemplateClasses alone, and every file should still compile.

This file imports both torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses and its child namespace GeneralTemplateClasses.ARObject. A namespace named after the class it holds is awkward: code that writes ARObject can resolve to the namespace instead of the type. The classes being added elsewhere, such as FormulaExpression and RoleBasedDataAssignment, derive from ARObject with only the GeneralTemplateClasses import. So the type is meant to live directly in that namespace. Once the sub-namespace is gone, this leftover using directive names a namespace that no longer exists, and the file stops compiling. The fix is to drop it here rather than keep an empty placeholder namespace or an alias just to satisfy stale imports.

I still need to check that every identifier this file took from the old sub-namespace now resolves through GeneralTemplateClasses or its other imports. Other files with the same directive probably need the same cleanup. Behaviour does not change, so the real check is that the whole solution builds with no unresolved names and no new ambiguity.